This control class has picked up some dead weight. A few locals are assigned and never read. An enum value is parsed on every loop pass and then thrown away. An object alias and a string conversion are redundant. None of it changes behaviour, but it makes the code harder to read and invites compiler warnings. I want it cleaned up while keeping exactly the same observable behaviour, including the known quirks that the comments document.

In the TaskConfig getter, the code reads the run-state value into _cassTaskCondition and then copies it into an object local, condParams. It null-checks that local and serializes it. The alias adds nothing, so I'll check and serialize _cassTaskCondition directly. One point needs care: XmlSerializer.Serialize takes an object, so type inference isn't affected. Whatever root type xs was built with still decides the output, and the comment about only public read/write members surviving still holds. In the init path, p_sConfig is passed through Converter.CastToString before it is assigned to TaskConfig. I expect p_sConfig is already a string, but I need to confirm its declared type. If it isn't, assigning it directly won't compile. I also need to confirm that CastToString on a non-null string returns the same value unchanged. The null case is already excluded by the surrounding condition.

In the dropdown setup, the Control fetched for "lblMessage" is never used, because visibility goes through SetControlAttribute by name. The Enum.Parse result is also discarded, as its own comment says. One subtle difference: Enum.Parse would throw on a name that isn't a valid CassValidationRunOption. Names are probably taken from the enum itself, so that can't happen, but I'll check where Names comes from. I'm deliberately leaving alone the duplicate-items behaviour flagged in the comment, since this is cleanup only. A test should confirm that the serialized TaskConfig output and the dropdown item list are unchanged.